The credential-assignment controller code that builds the GEN1306 message (vehicles requested for credential assignment, vehicles that succeeded, and their difference) does not line up with the rest of the controller. In three places it reaches the application-message lookup through a bare `UtilSettings`, while every neighbouring line, including the batch-limit check in the same conditions, goes through `Constants.UtilSettings`. The project is being brought back to a building, consistent state across several controllers. These message assignments need to resolve to the same settings source as the surrounding code, so the summary message is produced as intended.

In three branches the code sets `webContext.IrpMessage` from `UtilSettings.ApplicationMessages(ErrorMessages.GEN1306, ...)` with the requested count, the successful count and their difference, then calls `getMessage()`. The first branch runs when both counts are zero, shipping ran, and the vehicle count for the printing pop-up is below the batch-credential limit. The other two run when the requested count is above zero and the same limit check passes. That limit check already reads `Constants.UtilSettings.NoOfVehicleLimitForBatchCredential`. Other controllers changed alongside this one also use `Constants.UtilSettings` for `ApplicationMessages` and `ErrorMessages`. The bare `UtilSettings` is probably either unresolved in this file's scope or pointing at a different type, which is what breaks or skews the build here.

I could add a using directive or alias so the bare name resolves. But that widens what is in scope for the whole file and hides which settings object is meant. Qualifying the three call sites as `Constants.UtilSettings` matches the existing limit check a line above each one. It also matches the sibling controllers, so that is the smaller and clearer change. The arguments, the message key GEN1306 and the conditions stay the same. Only the receiver of `ApplicationMessages` changes.

Other files in the same sweep are being adjusted to new signatures: `redirectToPage` gains a boolean argument, the `AppError` constructor drops its leading empty string, and `TaCabCardPrint.Init` and `generateVehiclePermitReport` take extra arguments. Any further bare `UtilSettings` uses elsewhere in this file or project still need a look. A test should pin down that for a requested count above zero, with the pop-up count under the limit, `IrpMessage` equals the GEN1306 text filled with requested, successful and difference. It should also check that the zero/zero shipping path gives the 0, 0, 0 form.